The object lock service client leaves the binding out of every call it makes. Each operation, from the user-context lookups to the lock, extend, release, query and break-lock calls, describes its outgoing call with only the service URL and method name. The endpoint's binding is never attached, so these calls probably go out on whatever default the call layer uses and not on the binding configured for the endpoint. Every operation of this client should carry the endpoint's configured binding, in the same way the other service clients are being brought into line.

Every public operation in this client follows the same pattern. It notes the call with ClientsProfiler.CallingApi and creates a WCFCallInfo. It sets ServiceUrl from tempUrl, sets MethodName to the operation's name as a string, and sets ReturnType only when the operation returns a value. Then it builds the WCFCallParameterInfo list. Nothing in that pattern tells the call layer which binding to use, so the one thing it learns about the endpoint is the address.

That is the gap. The method already has tempBinding in scope next to tempUrl, probably resolved from the same endpoint configuration, but the value never reaches the call description. Whatever settings the binding holds are therefore lost on the way to dispatch. The fix is to give each WCFCallInfo the binding alongside the URL, right after ServiceUrl is set, so both travel together.

I considered letting the call layer work out the binding from the URL on its own. The client already has the exact binding it resolved, though, and looking it up a second time would duplicate the resolution and could disagree with it. I also considered a small helper that builds a WCFCallInfo from a URL and a binding. That would reshape every method in this file and in the sibling clients for a one-line need. One assignment per call matches how the folder, repository, module, database-integration and profiler clients are being changed, and it keeps all these clients uniform.

The change covers all nineteen operations in this client. Those are GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, the LockPlatformObject and LockObject variants, ExtendLockObject and its specified-user form, ReleaseLock and ReleaseLockForSpecifiedUser, IsLocked, IsLockedForSpecifiedUser, IsLockedByMe, CanBeLockedByMe, CanBeLockedForSpecifiedUser, BreakLock, GetLockInfo and LockedUntil. Missing even one would leave a single operation on a different binding from its neighbours, and that would be hard to spot. The void operations still leave ReturnType unset, and parameter lists and method names stay exactly as they are. MethodName is still matched against the service operation by string, so I leave it alone.

One edge case needs a look: what happens when tempBinding is null, for example when no binding is configured for the endpoint. I need to check how the call layer treats a null Binding. If it falls back to its previous default, callers without configuration behave as before. If it rejects null, then either tempBinding always resolves to something, or those callers are affected. I should also confirm that WCFCallInfo actually has a settable Binding property of a type that matches tempBinding. Wherever the call layer actually dispatches from WCFCallInfo, it also has to use the binding it receives, or none of this has any effect. That code and the other client files not yet touched still need checking for the same omission.

A test should replace the dispatch layer with a fake that records the WCFCallInfo it receives. It should invoke each operation and assert that Binding is the same instance the client resolved, next to the expected ServiceUrl and MethodName. It should also pin down that value-returning operations keep their ReturnType, such as Boolean for the IsLocked family, LockDetails for GetLockInfo and a nullable DateTime for LockedUntil. A second case with no configured binding should fix down whatever null behaviour is decided.